The network helper misbehaves in three ways. Asking whether a remote file exists throws on a 404 instead of answering false. During an upload, an error raised by the progress report is treated like a failed write, so a chunk that was already sent may be sent again. The "too many retries" error shows a literal "{0}" rather than the underlying cause. Also, once the data is written the server's reply to the upload is never read, so a rejected upload looks like a success. All of this should be fixed.

Today IsFileExists sends a PROPFIND and casts the result of GetResponse directly. Because GetResponse throws a WebException for any error status, a missing file never reaches the XML parse and never returns false. The doc comment even admits this. I want a 404 to count as "does not exist", while any other status still reaches the caller. So I will catch only a WebException whose response is an HttpWebResponse with status NotFound, using an exception filter, and let everything else through. A blanket catch would hide auth or server failures.

In the upload loop, one try covers both the write and the progress report, and the catch retries anything. The retry probably rewinds the file and resends the chunk. That is wrong when the write succeeded and only the callback threw. The offset is probably advanced right after a successful write and before the report. Taking its value before the try and filtering the catch on it being unchanged limits retries to real write failures. A callback error then leaves the upload instead of duplicating data. The thrown message uses the Exception(string, Exception) overload, which never formats "{0}". I will format it with ex.Message and keep ex as the inner exception.

The method also never reads the PUT response. Calling GetResponse after the request stream is done and closing the result lets an error status surface as a WebException and frees the connection. The sibling helpers in the other network files need the same edits. Tests should check that a 404 gives false and another error status throws, that a throwing progress callback does not resend, that the retry message contains the cause, and that a rejected PUT throws.